The hazard-management notice release flow has no tests. Publishing a release with the "SaveAndNotify" option through api/HM/HMNoticeRelease/FullUpdate should mark the release as sent and notify everyone in its department range. It should also create the risk and hazard identification tasks for the release's evaluation plan and notify the people in charge of them. A notified user should then be able to agree through PersonalAgree. Separately, GetDepartmentUsers should return the users of a department and its child departments, or of the whole company. These behaviours need pinning so regressions surface.

The test class already drives the HM endpoints end to end through `program.PostAsync`. It seeds tenants with `PeopleAndStepsAsync` and checks rows afterwards, for example the refused analysis save that returns "030015". Nothing in it touches the notice release controller. That controller does a lot in one call: it fans a release out to notifications and turns an evaluation plan into risk and hazard tasks. It also has its own agree step and a department-user lookup. I want two integration tests in the same style rather than unit tests. Unit tests would need mocks for the database and notification services, and that would hide exactly the wiring I care about.

For the publish test I build the smallest world that makes every branch produce something. I make `other` the head of the seeded department. I create a risk area and a request type through the API, since those have update endpoints. I seed the identifying item, the plan and its details directly. That is quicker than a plan workflow I'm not testing here. The plan gets two details. One is a risk evaluation with level "0_1" charged to the main `User`. The other is a hazard evaluation charged to `other`. Both are tied to the area, and the risk one is also tied to the identifying item. A `T_HM_EVALUATE_RISK` row links the area to the department as liable. That row is probably how the service finds who records the task detail.

The assertions follow what the code should derive. The release ends with `RELEASE_STATUS` 1. There are two notifications whose source is the release, one per user in the ranged department. There is one risk task that keeps the detail's level and has the department as initiator, and its notification goes to `User`. The task detail's recorder and the task user are `other`, which I expect comes from the liable department's head. The identifying item is copied over. There is one hazard task whose notification goes to `other`, with a detail carrying the area. I filter notifications by `SOURCE_DATA_ID` so unrelated notifications from the seed steps don't upset the counts.

Then I call PersonalAgree with the release id and `User`'s own notification id. That notification's status should differ from before and `TASK_DT` should be set. I don't pin the exact status value. Asserting only that it changed keeps the test robust if the enum naming shifts, while still proving the agree step took effect.

For the department-users test I add a child department of type 2 under the seeded one, and a company-level department of type 3. I add a user `third` in the child. I also add a user with no department and `ENABLE_STATUS` 1, which is probably the disabled flag. Querying the parent department should return `User`, `other` and `third`, so children are included. Querying the child returns only `third`. Querying the company should return all three enabled users and leave out the status-1 user. That exclusion is the edge case worth pinning, because a company-wide query that forgot the enable filter would otherwise pass.

The endpoint takes query parameters rather than a body, so I send the request through `program.Client` with `program.Request` and parse the JSON array. The order of the returned ids isn't specified, so both sides are sorted before comparing. No production code changes in this file. Everything rests on existing endpoints and entities, which I still want to confirm build against the current model property names.